The ActiveX wrapper classes for the Threed controls refer to OLE picture and font types as `StdType.IPictureDisp`, `StdType.IFontDisp` and `StdType.OLE_XPOS_PIXELS`/`OLE_YPOS_PIXELS`. Those names do not match the standard OLE automation interop namespace, `stdole`, which is where these types normally live. As a result the wrappers do not line up with the usual interop assembly, and the picture, font and mouse-coordinate members are declared against the wrong type. The wrappers should refer to the standard `stdole` types throughout, so the controls build and interoperate like any other ActiveX wrapper.

In this AxHost wrapper, the PictureDn, PictureDisabled, PictureUp and MouseIcon properties each carry a `ComAliasName("StdType.IPictureDisp")` attribute. Each setter casts the result of GetIPictureFromPicture to `StdType.IPictureDisp` before assigning it to the matching property on `ocx`. The getters call GetPictureFromIPicture on the ocx value. The cast to the interface type is the only place the namespace name matters.

The underlying Threed interfaces and coclasses declare these same members with `StdType` types. The alias strings on the mouse event parameters use `StdType` too. So the whole chain hangs off a `StdType` namespace, and the conventional OLE automation types sit under `stdole`. I intend to point every reference at `stdole` and not keep or add a separate `StdType` definition. A private copy would only work if we kept maintaining it, and it would not be type-identical to what other components use.

The rename has to be done consistently in every place. If the cast in this file says `stdole.IPictureDisp` while `ocx.PictureDn` is still typed `StdType.IPictureDisp`, the assignment fails to compile. So the interface and class declarations in the Threed namespace change along with this file. That covers Font, MouseIcon, Picture, PictureDn, PictureDisabled and PictureUp, plus the OLE_XPOS/YPOS aliases on MouseDown, MouseMove and MouseUp. The sibling Ax wrapper needs the same treatment for its Picture, Font and MouseIcon members. The `ComAliasName` strings are only metadata, but I update them as well so the attributes describe the real types. The project also needs a reference to the assembly that supplies `stdole`, and I still need to check whether that reference is already there. Afterwards I will search for any leftover `StdType` mention, since one stray reference breaks the build.

For testing, the main check is that the project compiles with no `StdType` left anywhere. Beyond that, a test should host the control, then set and read back PictureUp, PictureDn, PictureDisabled and MouseIcon with a real Image. It should confirm the round trip through GetIPictureFromPicture and GetPictureFromIPicture still works. It should also check that setting any of them with no live ocx still throws InvalidActiveXStateException.